In the seconds-precision time mode, afternoon times display like morning ones: 14:05:09 and 02:05:09 both show as "02:05:09", with no AM/PM shown. They should display as distinct 24-hour times. Separately, converting a delimited string such as ",1,2," to an int list adds extra entries for the empty ends. Those should be left out.

For InputMode.DateTime_ss the format string is "hh:mm:ss". "hh" is the 12-hour hour, and with no "tt" designator 14:05:09 and 02:05:09 render the same. Switching to "HH" gives the 24-hour hour, which makes them distinct without adding an AM/PM field that this mode does not show. The other modes, such as DateTime_ampmSecond with "tt hh:mm", deliberately pair "hh" with "tt" and should stay as they are. The comment above the case needs rewriting to match.

In TransintArrayToArray, value.Split(Delimiter) keeps empty strings at both ends, and every part goes through ToInteger, so stray leading or trailing delimiters add entries. I will skip an empty part only at the first or last index. Empty parts in the middle still reach ToInteger, so their positions are kept. The doc comment also miscounts: ",1,2," gives four parts, not five. Tests should check that ",1,2," yields exactly the values for 1 and 2, that "1,,2" keeps three entries, and that a plain "" now yields an empty list.